On a device whose culture uses a different calendar, such as Thai with Buddhist-era years, a grievance's stored GPS fix time comes out wrong. The saved fix time should read back as the moment that was recorded, whatever the device culture is.

The `GpsDate` setter writes `GpsDateString` with `value?.ToString("yyyy-MM-dd HH:mm:ss")` and passes no format provider, so it uses the current culture. Under th-TH the "yyyy" part comes out as a Buddhist-era year, and the time separator can also follow the culture. The getter reads the string back in the invariant culture, so a fix saved on such a device comes back years off, or does not parse as a date at all. The fix is to pass `CultureInfo.InvariantCulture` to the setter so writing and reading agree. I could instead make the getter follow the current culture, but that leaves the stored string depending on the device. Rows already saved that way stay as they are. Seconds-only precision and the Unspecified Kind stay the same, and I'll update the comment to say why. The file probably needs a `System.Globalization` import.

A test should set `CultureInfo.CurrentCulture` to th-TH before lodging a grievance with a mocked location. It should then check that the exported fix time matches the Gregorian moment, truncated to whole seconds.